The trim calls in utils_pkg pick which ends to trim with a bare number. In one file it is the number 2 given directly, in another it is a private byte constant holding 2. A reader cannot tell from the call that this means "both ends". Nothing stops a wrong number either. The calls should name the trim side plainly and in the same way across the package.

Today to_string, to_string__2, to_string__3 and to_string__4 all call ada.strings.fixed_pkg.trim with a private byte constant, trimBoth, set to 2. The other utils_pkg file makes the same call with the literal 2: in two float-formatting paths, in left_justify and in right_justify. Both forms mean "trim blanks at both ends". That meaning depends on the reader knowing how trim_end is numbered. It also relies on trim taking a plain integer, so any other number would compile just as well. The library already exposes ada.strings.trim_end.both, and that name says exactly what is meant.

So I'm passing ada.strings.trim_end.both at every call site and dropping the local constant, since nothing else in the file uses it. I could keep trimBoth and share it across both partial-class files, but that only moves the magic number. Using the enum member also lets the compiler check the argument, assuming trim's parameter is typed as trim_end. I still need to confirm that signature. Behaviour should stay the same, provided both's underlying value is 2. A test should check that to_string trims blanks from both sides for ints, longs, floats and doubles. It should also check that left_justify and right_justify still trim before padding.